The exchange data for equipment and the owned-equipment entries sent by the server carry more fields than the client reads. Exchange items don't expose their ability status slots. Owned equipment lacks its user equipment ID, acquisition time and ability status slots, so the client can't show or use them.

Today the exchange item class holds fields such as replaceable_period and stock_quantity, plus require_list. The owned-equipment entry class holds compact fields like pc and gr, plus is_new. Neither has anywhere to put ability status IDs. The equipment entry also has no slot for the user equipment ID or the acquisition timestamp. The response now carries these values, and they are probably dropped when the JSON is mapped, since nothing in these classes matches them. I add five ability status ID ints to each class: long names on the exchange side, short a1–a5 on the equipment side. This keeps each class in the naming style it already uses, so the keys line up with the response. I use a list of public fields rather than an array because deserialization matches field by field. On the equipment entry I add ci as a ulong for the user equipment ID and ts as a long, matching how replaceable_period stores time.

An empty slot probably comes through as 0, so code reading these fields should treat 0 as "no ability". I still need to check the call sites that build exchange or inventory views, to confirm they pick up the new values. A test should deserialize a sample payload and check that every slot, ci and ts arrive with the right values. It should also check that a payload missing those keys leaves them at zero.